On a freshly created object in AC_MiddleTier.Impl, FrequencyList and FrequencyIndexes start out as null. Any caller that reads, counts or adds to them before something assigns a list hits a null reference. Both should be usable empty collections right away.

Both FrequencyList and FrequencyIndexes are auto-properties with no initializer, so they hold null until some caller assigns a list. Code that calls Add, Count or foreach on them before that happens fails. Code that does assign lists first works, so the failure probably depends on the order of calls. The simplest fix is a property initializer that gives each an empty list. That keeps the public setter, so existing callers that replace the whole list still work. I prefer this to adding null checks at every use site or lazily creating the list in the getter, because it is one line per property and behaves the same everywhere. RcvrFrequencyList has the same shape, but I am leaving it as is for now. Whether it needs the same treatment still needs a look.

The initializer does not stop a caller from setting the property to null later. It also changes behaviour for any code that uses null to mean "not yet computed", so I need to check for checks like FrequencyList == null that would now always be false. A test should build a new instance and confirm that both properties are non-null and empty and can be appended to. It should also confirm that assigning a new list still replaces the default one.